The scavenger link code still gates its key handling and orbit camera on the developer console's input block, alongside the settings menu's. That dependency on the console should go, leaving the settings menu as the only overlay that suspends link controls. Separately, `Degradation` only refreshes when noise and expected loss are recomputed, so anything that reads it in between can see a stale or initial value. It should always match the current uplink quality.

Right now the per-frame update calls `HandleKeys()` only when neither `DeveloperConsole.BlockGameplayInput` nor `GameSettingsMenu.BlockGameplayInput` is set. `LateUpdate` passes the same pair of checks, together with the live phase and a closed patch panel, into `orbit.Tick`. I want to drop the console check from both places and keep the settings-menu check. The live-phase and `patch.IsOpen` conditions stay exactly as they are. Other references to the console elsewhere in the project still need a look. The small local-variable cleanup in `EnvironmentalMotes` is probably part of the same tidy-up.

`Degradation` is a stored property set to `1f - UplinkQuality` just before `Noise` and `ExpectedLoss` are computed from it. It is never written anywhere else, so it is purely derived and can drift out of date. I could add more assignments, but a computed getter is simpler: it can never disagree with `UplinkQuality`. `Noise` and `ExpectedLoss` read it in the same expression, so their values don't change, and they remain stored and updated only when that method runs.

A test should check that `Degradation` equals `1 - UplinkQuality` without any recompute having run first. It should also check that link keys and the orbit respond, or are blocked, based only on the settings menu, plus the existing phase and patch conditions.